When saving codes to a fee schedule fails, the screen still pops up a message saying some number of codes were added to the schedule. That is misleading. The confirmation should appear only when the save actually succeeds, and the count should never come from a previous save.

SaveData runs one branch when _radioButtonIndividualCodes is checked and another otherwise. It then works out numRecords from _newFeeScheduleFeeList or _newRVUScheduleValueList. After that it always shows the "code(s) added to your Schedule!" message, whatever the value of success. So a failed save still tells the user codes were added. The two lists are fields, and they probably persist across calls. A later save that bails out before filling them could therefore report a stale count from an earlier run, or the count path could touch a list left over from the wrong branch.

The fix has two parts. I reset both lists to null at the start of SaveData so each call starts clean. I also show the message only when success is true. Returning success to the caller stays as it is. I should check that the count lookup handles a null list on the failure path, since it still runs before the guard.

A test should cover three things: a failing save shows no message and returns false; a second save after a successful one does not reuse the earlier list; and a successful save still shows the correct count.